The download routine in the modules updater is hard to follow because of its variable names. In the redirect loop, the URL being fetched, normalized and re-pointed on each redirect is held in a variable called `result`. In the file-path helper, a boolean called `flag` records whether a file name was taken from the response's content-disposition header. Both names hide what the values mean and make redirect and naming bugs harder to reason about. I want descriptive names here, with no change to behaviour, redirect handling or the chosen file names.

In the download method, a local `result` starts as `address` and is read and rewritten throughout the do-loop. It is passed to `GetFilePath` to build `ResultPath`. If `new Uri` throws and it does not already start with "http", it gets an "http://" prefix. It is rebuilt from scheme, IDN-mapped authority and `PathAndQuery`, then handed to `_request.SetFromUrl`. On a 301, 302 or 307 it is replaced by `_response.FinalRedirectUrl`. So it is always the current request URL and never a result. The path helper already declares its own `result` for the returned path string, which makes the shared name more confusing when reading the two together. The helper's `flag` is set only when the content-disposition regex matches a name. It then gates the default branch that derives a name from the last URI segment.

I am renaming `result` to `url` in the loop. That matches the parameter name the helper already uses for the same value. I am renaming `flag` to `hasAttachmentName`. I could rename the helper's `result` instead, but it really is the returned value, so it keeps its name. Extracting the URL normalization into its own method would be a bigger structural change than a naming cleanup warrants. The companion change elsewhere, which inlines a throwaway `DateTime result` in the interval setter, is the same kind of tidying.

Every use has to be renamed consistently, including the reassignments in the catch block and the redirect branch. A missed one would either fail to compile or, worse, bind to a different `result` in an enclosing scope. I should probably confirm that no other local or field named `url` already exists in the download method's scope, since that could cause a shadowing error. The rename only touches locals, so no public surface changes.

Because behaviour must not change, existing tests should pass unchanged. The useful tests check that a redirect chain updates the requested URL and that a scheme-less address gets "http://" prepended. They should also check that a content-disposition filename still wins over the URI-segment default, and that the segment default applies when the header has no filename.